The iteration code in the design-exchange converters still reads each element through the `ForwardIterator` element accessor that is being retired in favour of `get()`. The export and import logic for product versions, approvals, security classifications and product definitions needs to read elements through `get()`, so these loops keep working and stay consistent as the old accessor goes away.

In this converter, every loop walks a `Sequence` with `start()`, `atEnd()` and `advance()`, and reads the current element with `iter.elem()`, usually followed by a cast to `Approval`, `SecurityClassification` or `RoseObject`. The export side attaches each product definition's object to the entity through "formation", and collects approvals and security classifications. The import side maps the helper's product definitions back with `getImportObject`. Nothing about this behaviour needs to change. Only the accessor name does, because `ForwardIterator` is moving to `get()`. The same swap is happening in the product, security classification and product definition converters, so this file has to follow or it will stop compiling once `elem()` is gone.

I'm keeping the loop shape and the casts exactly as they are, rather than switching to some other iteration style. That way the change stays a mechanical rename and the exported and imported objects come out the same. I should still confirm that `get()` returns the same element `elem()` did, with no copy and no advance, since the approval loops build a fresh `Array` holding one approval and depend on reading that single element. A test should round-trip a product version that has product definitions, an approval and security classifications, and check that the exported "formation" links and the re-imported product definitions match what they were before the rename.